Special abilities can carry a condition on a general's stats, written like "?F>80", but nothing evaluates it, so a general's stats never decide whether such a special applies. Each stat letter in the condition should be compared with the number, and the special should hold only if every comparison is true. Separately, giving a weapon to another general should not require spelling out the armor flag.

Conditional specials start with '?', then one or more field letters (S, F, I, M, the same letters _setSpecialAbility uses for Stamina, Force, Intelligence and Morality), one of '>', '<' or '=', and a number. _compareSpecialNumber already does the comparison for a given operator character, so I strip the '?', split on the three operators, and read the operator at the index where the letter part ends. Every letter present must pass, so "?FI>50" needs both Force and Intelligence above 50. Nothing is known about the order in which letters appear, so checking each with Contains is simpler than walking the string.

A part that doesn't split into exactly two pieces, such as the WIN and LOSE keywords that RefreshSpecialAfterFight probably checks itself, should pass here and not be rejected. int.Parse throws on a non-numeric tail; the data probably never has that, but I'll keep it in mind. Tests should cover the boundary of '>' (81 passes, 80 fails), a multi-letter case where only one letter fails, '=' equality, and a WIN token passing. GiveEquipment gets a default of isArmor = false so weapon hand-offs can omit it.